Uploading a level report currently fails before anything is sent. The save-file name is empty, so reading it throws, and the log path is a hard-coded Steam install folder on one particular Windows machine. The upload should work wherever the game is installed, attaching the save only when one is named.

Right now fileName is set to an empty string, and File.ReadAllBytes is then called on it straight away. That throws before the form is finished, so the log never gets attached. The log path is also an absolute path under Program Files (x86)\Steam\steamapps\common\YoutubersLife\YoutubersLife_Data. That only resolves on a default Steam install on Windows, and it fails for any other location or platform.

My plan is to guard the save-file read with a fileName.Length > 0 check and add its binary data only inside that check. To keep bytes usable for the log afterwards, I declare it without an initializer. For the log I build the path from Application.dataPath plus "/output_log.txt". That points at the running game's data folder, which is where the hard-coded path was trying to reach. The "file" text field is still added unconditionally, and I keep it that way for now.

The log read has no guard, so a missing log still throws. I should check whether that is acceptable. A test should confirm two things: an empty fileName no longer throws, and the "logs" part is attached from the data folder.